Balancing of sibling quantities and finding the root of a formulation material tree do not reliably tell a root material from a child one. The test mixes the parent material object with the parent's numeric id. A material should count as a root exactly when its parent id is 0 or its parent object is not loaded.

Today both guards ask whether aResultMat.Parent is 0. One is the early return before sibling balancing, the other is the condition in GetRootMaterial. Parent is the loaded parent material, which is a FormulationMaterialDTO, so comparing it with 0 compares an object with a number. Its meaning is unclear. Where the tree is built, the code also sets Parent twice in a row, to the parent's MaterialUniqueID and to the parent object, in either order. The second write overwrites the first, so Parent cannot hold both the id and the object. Those builders now write the id into ParentUniqueId and keep Parent for the object. So the numeric check here has to read ParentUniqueId.

I keep the separate "Parent Is Nothing" checks. A material with a nonzero ParentUniqueId whose parent object isn't loaded is still treated as a root, as the comment says, and GetRootMaterial must not recurse into Nothing. Any other place that compares Parent with a number probably needs the same look. A test should check three cases. A child with both the id and the object set triggers balancing, and GetRootMaterial climbs from it to the top. A material with ParentUniqueId 0 is returned as its own root. A material with an id but no loaded parent is also returned as its own root.